The login window at startup is now what signs the user in, so by the time startup prepares the shared session, the session is already logged in. Startup still logs the session in again on its own. The wanted outcome is one login per start, coming only from the login window. Startup should only give the already logged-in session its project before modules load.

Today StartAsync takes AppSessionVM.Instance and calls appSession.Login(). After that it sets the fixed ProjectGUID. The login window run from App.OnStartup now triggers CloudLoginCommand and closes only when model.IsConnected is true. So when StartAsync runs, the session is already connected. Calling Login() again would do the login work a second time. It could also cut across the state the window just set up. I remove that call and keep only the project assignment. I also update the doc comment so it says the session arrives logged in. I leave the comment on the fixed project id alone.

A failed login leaves the window open, and OnStartup probably returns before reaching StartAsync, so StartAsync itself needs no connected check. I should still look at OnStartup to confirm that every path which doesn't end in a successful login exits early. A test should show that StartAsync leaves an already connected session connected and sets ProjectGUID to the fixed value.